When the POS runs as the retail service, an intended wait message shown through UWaitMessageBoxThread.Show can never be closed. Close does nothing in that mode, so the box stays marked as loaded and every later Show is skipped. Close should end an intended wait in service mode and restore the cursor.

Today Close wraps its whole body in a check on LoginSystem.Instance.IsPOSRetailService. In service mode it does nothing, and its own comment admits the problem. An isIntended Show sets m_IsLoad, nothing clears it, and every later Show sees m_IsLoad and skips itself. I don't want to make Close act in every service-mode case, because outside an intended wait there is nothing to tear down. Changing the condition to run when not in service mode or when m_IsLoad is set gives an intended wait a way out. A plain non-intended call in service mode stays a no-op. I'll rewrite the comment to match.

In the existing test I'll add a block that switches IsPOSRetailService on. It calls Show("Saving", false, true) and then Close(). It asserts that m_IsLoad is false and that Cursor.Current is Cursors.Default. A finally block turns the flag back off so other tests aren't affected.